The host platform's SDK assemblies now expose their types under the PELTELOR.ElreVia root namespace, replacing _3S.ElreVia. Our plugin code, including the retain-setting code that saves a controller object, still refers to the old namespace and no longer compiles against the new SDK. All references need to resolve against the renamed SDK, with runtime behaviour unchanged.

This file imports ElreVia types through using directives such as Controls, Controls.PropertyControls, Core, Core.Components, Core.Objects and DeviceObject, all under the _3S prefix. It also makes one fully qualified call, _3S.ElreVia.Core.SystemInstances.ObjectMgr.SetObject, which saves newController.MetaObject with the dirty state it has reached. Because the SDK now lives under PELTELOR.ElreVia, every one of those names fails to resolve. The fix is a mechanical rename of the root segment while keeping each sub-namespace path as it is. A namespace alias would be possible, but it would leave the old name scattered around the codebase and mislead readers. A plain rename keeps the code honest about where the types come from.

The fully qualified SetObject call is easy to overlook because it sits outside the using block, so I update that too. The file imports DeviceObject twice. That duplicate already existed and only gives a compiler warning, so I leave it alone rather than widen the scope. The same rename has to be made across the other plugin files, including TypeGuidAttribute usages and method signatures in validators. Then I need to search the whole project for any remaining _3S references. The project compiling cleanly is the main check. A test that saves a controller would confirm that SetObject still runs after an error.